When loading the delivery/location rows for a transaction detail at a given stock location, the transfer branch of the query returns the same sibling delivery several times. This happens whenever that sibling is linked through more than one priority row. The resulting list of LivraisonsLocalisation objects has duplicates, which can inflate quantities or counts downstream. Each sibling delivery should appear only once.

The query is a UNION ALL of two parts. The first part reads livraisons_localisation directly for @idDtlTransac and @idLocStock. The second part goes from transfert_detail (filtered on idlignetransaction) through transactions_priorite_originale to the sibling details' livraisons_localisation rows. There is no grouping in that second part. If several priority rows point at the same idtransactions_detail, the join multiplies that sibling's delivery rows, and the existing comment even admits it. The reader then builds one object per row, so duplicates end up in the list.

I'll add a GROUP BY on ll.idlivraison, ll.iddetail_transac, ll.idlocalisation_stock to the second SELECT only. The first part is a direct lookup and has no join that could duplicate rows. Switching UNION ALL to UNION would also collapse duplicates, but it dedupes across both halves, which changes different semantics. GROUP BY keeps the column order so the reader mapping is unaffected. Selecting ll.* with a partial GROUP BY probably depends on idlivraison being the key so MySQL accepts it under ONLY_FULL_GROUP_BY; I'll confirm. I'll also update the comment. A test should have two priority rows pointing at one sibling and check that its delivery is returned exactly once.